The attached double-click property on MouseHelper is registered as an ICommand, but its static get and set accessors are typed as DependencyProperty. Binding a command to it from XAML or code is therefore confusing or fails. The accessors should accept and return the command type the property actually holds.

LeftButtonDoubleClickHandlingProperty is registered through RegisterAttached with typeof(ICommand), and its metadata points to OnMouseLeftButtonDoubleClickChanged. The accessors don't match that. GetLeftButtonDoubleClickHandling casts the stored value to DependencyProperty, and SetLeftButtonDoubleClickHandling takes a DependencyProperty. A stored ICommand can't be cast that way, so the getter probably throws an invalid cast. The setter's signature also tells XAML tooling and callers to pass the wrong kind of object. The fix is to make both accessors use ICommand so they match the registration.

Changing the registration to DependencyProperty instead would be wrong, because the property exists to carry a command. The change handler probably relies on it being an ICommand, though I still need to check that. A null value should still round-trip, since the metadata default is null. Any caller that passes or reads the value as a DependencyProperty will need updating, so I'll search for uses. A test should set an ICommand on a DependencyObject and get the same instance back without an exception.